The workspace management view stops reacting to manager changes once it has been unloaded and shown again, for example when a tab is switched away and back. After it reappears it should keep updating from the manager, without the manager keeping the view alive while it is off-screen.

Right now the constructor sets the DataContext and hooks Unloaded. The Unloaded handler removes Manager_PropertyChanged from manager.PropertyChanged and then sets this.manager to null. WPF can unload and reload the same view instance, such as when a tab or content host switches away and back. When that happens nothing re-subscribes, and manager is null, so any later code that touches this.manager would throw. The view silently goes stale.

I'll keep the detach on Unloaded so the manager doesn't keep the view alive. I'll stop nulling the field and attach in a Loaded handler instead. Loaded should remove the handler and then add it, so repeated Loaded events never leave it attached twice. That also covers the first load, where the constructor may already attach it; I still need to check that. A test should load, unload and reload the view, then raise a manager property change. It should confirm the handler runs exactly once and the view updates.